Several local variables have meaningless or misleading names. The debug-string builder in Animal calls the active animation-tree node `activeNode2`, a name that says nothing about which tree it belongs to. Rename such locals so readers can tell what they hold, with no change in behaviour.

At the end of the debug-string method in Animal, the code takes the active node of animationTree's root and stores it in `activeNode2`. It then puts that node's debug name, or "null", after "AN:". The "2" suffix probably just avoids a clash with some earlier local for the behaviour tree. It hides the fact that this is the animation tree's node, which the "AN:" prefix already implies. Renaming it to `animationNode` makes the role plain. I use the new name in both places, the null check and the `GetDebugName` call, so the output string stays identical.

The same cleanup covers other files. In PropManager, `context` is really a counter of found props. In EnemyDropRateData, `ii` is the split columns. In AnimalTree, `avoidPrecondition` actually holds an Attack_Precondition, and `avoidPrecondition2` is the real avoid one. The new names must not collide with other locals in the same scope. Nothing observable changes, so a test only needs to confirm that the debug text and tree behaviour match what they were before.